The shield's blink code wraps the Z value of the position in a redundant explicit float cast around the show/hide ternary. Other scripts are getting similar noise cleaned up. The blink logic should read plainly and behave exactly as it does now.

In Shield, both the slow-blink and fast-blink branches toggle this.show. They then set transform.position with the same X and Y and a Z of 0 when shown or -1000 when hidden. The ternary yields an int, and the code casts it with (float) before passing it to the Vector3 constructor. That cast does nothing, because C# already converts an int argument to the float parameter implicitly. Dropping it leaves the values passed identical. I'm not going to pull the Z toggle into a helper or a constant here. The goal is only to strip noise, the same way base. qualifiers are being removed in ProgStar, and not to restructure anything.

Both branches need the same edit so they stay symmetric. The nextBlink timing, using rateToBlinkSlowly in one branch and rateToBlinkFast in the other, stays as it is. There is no new edge case, since 0 and -1000 convert to float exactly. A test, if any, should only confirm that after each blink the Z alternates between 0 and -1000 and that X and Y are kept.